The condition-evaluation code in the combined-condition service is hard to read and review. The loop variable over conditions is a single letter, the K-line type and MA period use cryptic abbreviations, the MA-crossing comparison uses opaque short names, and the MACD and KDJ branches read previous-bar values into locals that are never used. Anyone checking whether a price-cross or indicator rule fires correctly has to decode the names first. I want this code to say what each value means, with no change to how any condition is evaluated or triggered.

The per-message path runs Parallel.ForEach over a snapshot of message.CombCondDatas and calls processCombCondItem for each item. It then checks the loop's IsCompleted before updating memory and logging. The result object is named _t. Inside processCombCondItem, item.Conds.ForEach uses a lambda parameter x, and every branch of the switch on CondType reads and writes x.CondValue, x.IsTrigger, x.RealTimeCondParam and similar fields. None of these names is wrong, but they make the trigger logic tedious to check. The worst spots are the MA, MACD and KDJ branches. There _ma_c holds a K-line type, not anything to do with MA, and _ma_p holds a period. The MA cross compares _prec, _pma, _nma and _nprice, and the boolean out parameter from CalcMACD and CalcKDJ is called isc.

This is a readability problem, so I am limiting the work to renames and removing dead locals. The result becomes loopResult and the lambda parameter becomes cond. The K-line type local becomes _kType in all three indicator cases, and the period becomes _maPeriod. The MA comparison locals become _prevClose, _lastPrice, _curMa and _prevMa, and isc becomes isCross. The name _prevClose fits the day-bar case exactly. For other bar types the value comes from _MA[2], which the existing comment calls the previous price. The name still points at "the prior bar's price", which is closer than _prec was. The expressions stay as they are: the '0' and '1' MACond checks, the percentage-distance check against MAParam, and the DIF/DEA and K/D orderings combined with the cross flag.

The code itself suggests a larger alternative. The same IndexLevel-to-eKDataType switch appears three times, so I could pull it into a helper. I am holding off. A helper changes structure, and a reviewer would then have to confirm that the default of KDATA_COMBDAY and the mapping of '1', '6' and '7' to minute bars survive unchanged. Doing that in a separate step keeps this change to names only and easy to verify. Using the same name _kType in each case is fine, because each case body is its own braced block. The same goes for isCross.

The removed locals need one careful look. _p_dif and _p_dea read _MACD[3] and _MACD[4], and _p_k and _p_d read _KDJ[3] and _KDJ[4]. They are never used afterward. Dropping them does not change any trigger result. If CalcMACD or CalcKDJ ever returned an array shorter than five elements, though, the old code would throw inside the parallel loop and the new code would not. They probably always return five values, but I still need to check those methods before treating this as a pure no-op.

Nothing outside this method should need to change. The locals and the lambda parameter are private to the method, and the property names on the condition and item objects stay the same. The comments that mention isc need the new name so they don't go stale. The MACD comment that explains the cross flag is the one that refers to it directly.

A test should pin behavior, not names. For each CondType it should feed a known market snapshot and a parameter and assert the resulting CondValue and IsTrigger. It should include the '0' and '1' comparison directions, an MA cross on day bars and one on non-day bars, and MACD with each IndexLocation filter. It should also cover the case where the calculators return double.MinValue, where IsTrigger must keep its prior value. Running such a test before and after the rename shows that the refactor is behavior-neutral.